The argument-handling block in the TimeSync startup code uses vague local names like `flag`, `str` and `result`. This makes it hard to see that it picks the first non-empty argument as a seconds offset and shifts the clock by it. Rename them so the intent reads clearly, without changing behaviour.

Right now the loop walks `args`, takes the first non-empty one, stores the part before the first comma in `SyncProgram.SecondsText`, sets `flag` and breaks. If `flag` is set, it parses that text into `result` with `double.TryParse`. When the value is non-zero, it builds a `DateTime` from `DateTime.Now.AddSeconds(result)` and passes it to `TimeHelper.SyncTime`. The logic is fine, but the names hide it. I'll rename `flag` to `hasArgument`, `str` to `argument` and `result` to `seconds`, and pass the computed time straight into `SyncTime` instead of through a throwaway local.

I'm deliberately not touching behaviour, even where it's tempting. A failed parse still leaves `seconds` at zero and skips the sync. The `TryParse` overload stays culture-dependent. The surrounding try block stays as it is. Any existing test should pass unchanged: a non-empty argument like "30,foo" shifts time by 30 seconds, while an empty or unparsable one doesn't call `SyncTime`.